The map input code in GameLib's map controller is hard to read. Locals carry generic names like `temp`, `vector2` and `vector3`, even where they hold a world position or a quad/UV position. Some one-use temporaries exist only to be passed to `SetMapScale`. Readers keep having to trace what each variable means, especially around the diamond-to-quad conversion, where the sign of v matters. I'd like the zoom, click, long-press and coordinate-conversion code tidied so the names say what the values are. Behaviour must stay exactly the same.

The scroll handler and the pinch handler work the same way. Each computes a new zoom into a local called `temp` and then passes it to `SetMapScale`. The click handler and the long-press handler also repeat one pattern: convert the screen point to a world point with `WorldCamera.ScreenToWorldPoint`, pass it through `dmCore.DiamondToQuad`, store the result in `vector2`, check both axes with `InRange`, then round and clamp to 0..1000 (with y negated). The private `DiamondToQuad(Vector3 temp)` helper does the same conversion. Its result goes into `vector3`, it copies that into a `pos` variable, and then returns `pos`.

Nothing is functionally wrong here. The problem is naming. `vector2` and `vector3` describe the type, not the meaning. `temp` in the helper is actually a world-space position. The existing comments already have to explain that the quad v comes out negative, and a clear name like `quadPos` makes those comments easier to line up with the code.

My plan is to rename `vector2` to `quadPos` in both the click and long-press blocks. In the helper, I rename the parameter `temp` to `worldPos` and the local `vector3` to `quadPos`, and return `new Vector2(...)` directly instead of going through `pos`. In the two zoom paths, I inline the `temp` expression into the `SetMapScale` call. Each value is used exactly once and the expression is short, so a named local adds nothing.

I considered a bigger refactor: pulling the duplicated screen-to-UV logic from the click and long-press paths into the private helper. I'm deciding against it. The helper clamps without the `InRange` guard, while both call sites skip out-of-range points entirely. Merging them would mean changing the helper's contract or adding a second helper. That goes beyond a readability pass and risks shifting behaviour near the map edge, which is where bugs would be hardest to notice.

The details I have to preserve exactly are these. The helper still declares its local as a `Vector3`, even though `dmCore.DiamondToQuad` apparently returns a `Vector2` that converts implicitly; I keep that type so nothing changes. In `Mathf.Clamp(-Mathf.RoundToInt(...))`, the negation stays outside the rounding. In `tData.scrollDelta.y / 1` and `(lastPointDis - newPointDis) / Screen.width`, the operand types stay the same so the division behaves the same. I also make sure none of the new names clash with other locals in those scopes. The click path and the long-press path each declare `quadPos` inside their own method or block, which should be fine, but the compiler will confirm it. Any reflection or serialization that depends on local names is irrelevant, since these are locals and a parameter of a private method.

Since this is a pure rename and inline, there is no new behaviour to test. A regression check should confirm the existing behaviour still holds. Scroll zoom should still move z by one per scroll unit. Pinch zoom should still scale by screen width. A click inside the 0..1000 UV square should still resolve the same area via `GetAreaForUV`. A long press should still pass the same `areaId` to `InitPressJudg`. Points just outside the square should still be ignored by both paths. The private helper should still return clamped, v-positive coordinates.